In the Productarea facade in BusinessFacade.His.Common, every method creates a ProductareaRules instance but keeps it in a local variable named entityDBAccess. That name says the facade talks straight to the data-access layer, when it really hands the call to the business-rules layer. Anyone reading the code gets a wrong picture of the layering. The local name should describe a rules object, and it should match the sibling facades for Nation, PatientInfoHang and PadRecordTrans that are being tidied the same way. Behaviour, signatures and exception wrapping must stay exactly as they are.

Each public method on the Productarea facade follows the same pattern. It opens a try block, creates a new ProductareaRules, calls the method of the same name on it, and returns the result if there is one. Any exception is caught and rethrown as a LogonException, with the original message and the original exception kept as the inner exception. The methods are insertEntity, updateEntity, deleteEntity, the two FindByPrimaryKey overloads (Object and ArrayList), FindAll, FindMaterialAll, and the method that calls deleteProductarea with a productareaid. All of them name the local entityDBAccess. The object is a rules object, not a DB access object. The name is probably left over from a template where the facade once called the data layer directly, and now it misleads.

The fix is a local rename to rules in every method. I considered a more structural cleanup instead. One option is to hold a single ProductareaRules in a field. Another is to pull the repeated try/catch into a helper. The code does invite both. But a field changes object lifetime: today every call gets a fresh instance, and I don't know whether ProductareaRules keeps any state, such as a connection or transaction, that would make sharing it unsafe. A helper would reshape every method. Either choice belongs in a separate, deliberate change. The Nation, PatientInfoHang and PadRecordTrans facades are getting the same plain rename, so keeping this file the same keeps them consistent.

There are few edge cases, but I want to be careful with a few points. The name rules must not shadow or clash with anything already in scope in these methods. They only take parameters such as entityData, strKeyValue, KeyValue and productareaid, so a clash looks unlikely, but a clean compile will confirm it. The existing comments and the Chinese XML doc comments stay as they are. The FindByPrimaryKey comment about strKeyValue being passed on unchanged is still accurate. I should check the methods that fall outside the hunks I'm editing, if the class has any, so that no entityDBAccess is left behind and the file is not half renamed.

Nothing else needs to change. Callers cannot see local variable names, so public signatures, return values and exception types all stay the same. No code that consumes the facade needs updating. I'll make the rename in this file and in the three sibling facades together, so the BusinessFacade.His.Common classes read alike.

For testing, there is no new behaviour to pin down, so the goal is to confirm nothing moved. A useful check is that the facade still passes calls through: FindAll and FindMaterialAll return what the rules layer returns, and a failure inside ProductareaRules still comes out as a LogonException with the same message and the original as InnerException. If facade tests already exist, they should pass unchanged. A search of the file for entityDBAccess should come back empty.